When the hero leaves a block and the new block reported to CoinPhysicSolver is null, the block-change handler throws and the solver loses its axes. A missing block should instead keep the solver working with the last block's position, up direction and axes.

HandleHeroOnBlockChange resets x and y to -1 before checking whether arg3 exists, and then reads arg3.position and arg3.up outside the null check. With a null block, the property access fails. Even if it did not, x and y would stay at -1, and indexing a vector with -1 elsewhere throws. So a hero stepping off onto nothing breaks coin physics.

I'm keeping the reset of x and y and the assignments to currentBlockPos and currentBlockUp, but moving them inside the (bool)arg3 branch. That way a null block simply leaves the previous state alone, and the axis search loop only runs with a real block. I'm not adding a fallback axis or an early return, because keeping the last block's axes is the least disruptive choice. h is also assigned only inside the branch. Code that reads x, y and h after the first real block still needs a check to confirm that stale values are acceptable there. I also need to verify what happens if the very first block reported is null, since x, y and h may not have been set yet at that point. A test should switch from a valid block to null and confirm that nothing throws and that currentBlockPos, currentBlockUp, x and y still match the earlier block.